Saving a banner watermark that uses an inverted-colour effect (effect 98 or 99) flips the live text colour to its complement. Each save toggles the colour the user sees and picked. Saving should leave the chosen colour alone, with the inversion happening only at draw time.

When the banner item is built, the code copies this.TextColor into bannerWatermarkItem.TextColor. Then, if Effect is 99 or 98, it computes the complement using WaterMarkConstants.Rgbmax minus each channel and assigns that back to this.TextColor. The saved item keeps the original colour, but the live object is inverted. A second save inverts it back, so the user's colour flips on every save. The existing comment admits this. Drawing probably already inverts the stored colour for these effects, so the write-back serves no purpose. I'll drop it and add a note that the item keeps the chosen colour. I won't try to invert a local copy instead, since nothing would use it.

Another builder does the same thing when Repeattocover is false, so it needs the same fix. I should check that the renderer really performs the inversion. A test should save a 98 or 99 item twice and assert that TextColor and the item's colour both still equal the chosen value.